When a duel is played in the rebuilt Palace scene, several pieces the game expects are missing. There is no end-turn button under the board. When a duel finishes, the end panel and the rewards screen with its three chests do not exist. The players' gauges have no sliding panel. Move sounds and the dust and flash particles have no slots. A fallen square has no scribbled overlay. Turns, duel endings and rewards then probably break or stall. Whatever the duel flow touches should be present and wired the way the game expects, so a full duel can be played to its end.

Today the Palace scene's builder creates the board with its InputRect, the two player-name arrays, the chat button with its five icon slots and the tutorial bubbles. For the palace prefab it makes the PalaceController with its TutorialTargets and MoveAudioEmitter, the square grid, a Square prefab with a TileSoundEmitter and a one-slot scribbled sprite array, and the Player prefab. It leaves several fields the duel code reads unset. Probably these are m_movingParticleSystem, m_endTurnButtonMatch, duelPanelEnd, m_uiReward, chestTransforms and playerGauges on the UI, the move1audio to move3audio arrays on the emitter, and m_downDiagAppear and m_downSquare on the square. A duel that reaches the end of a turn, a move sound, a fall or its own end would then hit a null reference, or wait forever for an animation event.

My plan is to build each missing object in the same style as the rest of the builder, using UI<T>, Obj and Stretch. For the particle slots I only need an array of the right size: ten, meaning one dust system for each kind of square plus the flash move. The end-turn button goes under the board with an Image so it can be clicked. Its click has to reach OnClickSkipTurn as a persistent call, because that is how the game code expects the Inspector binding to look. For the move audio, a one-element array for each of the three move kinds should be enough to keep indexing from failing.

The end panel is the part that takes the most care. DisplayEndDuelPanelCR shows it, so it has to exist inactive, carrying an Animator and a UI_DuelEndPanelController. That controller needs its m_miniPalaceParent and a favorite button, whose click goes to end.OnClick with the button itself. The reward screen is a stretched rect with an Animator and three chests. Each chest has a RewardChest, an Image, a Button and an XPChest child with an xpText. OnClickRewardButton takes the chest as an argument, just as the Inspector would pass it. A plain persistent call cannot carry that argument, so I use a listener that captures the chest. The capture has to use a variable declared inside the loop, not the index, or every chest would index past the last one.

The animations are the second trap. PlayerGauges waits for OnEndSlide after its "appear" and "disappear" clips. The end panel's "Show" and "ShowFree" clips drive StartIncrementingWinnerElo, StartDecrementingLoserElo and StartTalking. I register these through Clips.On and Clips.Events, placing the events at half a second, so the coroutines that wait on them can finish. I could instead call those methods directly from code. That would skip the animator path the game really uses, so I would rather keep the events. The gauges also need their panelAnimator, which is an Animator added to the same object.

The square prefab gets a "downSquare" child with a DiagAppear. Its Image doubles as m_downSquare, which keeps the image the down animation draws and the component that animates it in one place.

Other builder parts are changing alongside this one, such as the adventure panels and the store. The duel pieces here do not depend on them. Still, I should check that names like "Show" and "appear" match the clip names the controllers actually trigger. A test should play a duel to its end and check three things. The end-turn button should skip the turn. The end panel should activate and its Elo counters and speech should start. Clicking each chest should pass that same chest to OnClickRewardButton.